The tag-parsing code that reads the track metadata fields (Artist, Album, Genre, Track Number) out of the XML resets its search index with a redundant `(int)0` cast. This is noise that makes the code harder to read. The parser's behaviour should stay exactly as it is.

In the parsing routine, each field block searches `xml` for a key such as `<key>Artist</key><string>` and then takes one of two branches. The else branch sets `i` back to zero before the next `IndexOf`, written as `i = (int)0;`. Since `0` is already an int literal and `i` is used as an int index, the cast does nothing. It only suggests there is a type issue when there isn't. The same pattern repeats before the Artist, Album, Genre and Track Number lookups, so all four should be cleaned up in the same way.

I'm keeping this purely cosmetic. Restructuring the repeated search blocks into a helper is tempting, but that would change control flow and deserves its own change. The resulting value is identical, so behaviour is unchanged and no new test is needed. Existing parsing tests, if any, should still pass. Similar casts elsewhere in the project probably need a look too.